Box layout alignment is hard to read and easy to get wrong. A style's horizontal and vertical alignment use an enum whose values are only numbered items (Item2 through Item5). Nothing at the call site says which one means near, far, centered or spread, whether in the layout code, the style setters or the theme and style setup. I want the alignment values to have names that say what they do. Layout, text-format flags and theme output must behave exactly as they do now, so existing styles render the same.

The layout pass shows what each numbered value does. With alignment 0 or Item2, children are not shifted at all, so Item2 is the near edge. In the vertical switch, Item3 offsets every child by the whole free space, so it is far. Item4 offsets by half the space, so it is center. Item5 skips horizontal distribution while the box is suspended. It never distributes the last line, and it distributes a line only when that line's last child is not an Inline element, so it is a spread or justify mode. BoxStyle's setters map the same values onto TextFormatFlags: Right, HorizontalCenter, Bottom and VerticalCenter. The problem is not wrong behaviour but opaque names on a type that many styles touch.

I'll give alignment its own enum with members Near, Far, Center and Spread. The other option is to keep the shared ItemKind and document the members in comments. That leaves every assignment like HorizontalAlign = ItemKind.Item5 unreadable, and a general-purpose kind type can be mixed up with unrelated uses. A dedicated type makes the compiler reject such mix-ups. Each member must keep the numeric value of the ItemKind member it replaces. Code here still compares against the literal 0 as "unset", and any stored or serialized alignment values probably depend on the numbers too. That needs a check.

The rename has to reach every use. In this file that means the alignment block, the horizontal-distribution condition and the AlignVertically signature and its switch. BoxStyle's fields, its HorizontalAlign and VerticalAlign properties and their setter switches change as well. In one of the setter's two branches Near maps to Right, and in the other Far does, so those cases must map one for one and not be "fixed" along the way. The theme code and the core-style setup need the same treatment: SpreadContents, MiddleAlignedContents, TopAlignedContents, ImageCell, TextCell and the text styles. Other files that use the enum still need a search.

A test should fix the current layout for each alignment. Near leaves positions alone, Far shifts by the full free space, and Center shifts by half of it. Spread leaves the last line undistributed and does nothing while the box is suspended. A second check should confirm that the textFormat flags BoxStyle produces for each value are unchanged.